The test helper that writes surface-line and characteristic-point CSV files for the soil data tests uses two private helpers with one-letter names, F and Z. Someone reading the test has to look up both bodies to learn that one formats a double invariantly and the other looks up the height at a given x. The helpers should get descriptive names so the test reads on its own. The test's behaviour and the CSV output it writes must not change.

The test builds a surface line string by joining each xz point with ";" and writing it to surfacelines.csv. It then builds a characteristic-points row for a fixed set of x positions and writes that to characteristicpoints.csv. Formatting goes through F, which calls ToString("0.0##") with the invariant culture. The height lookup goes through Z, which scans the xz rows for an exact match on x, returns the formatted z, and falls back to "0.0". The names F and Z say nothing about what they do, and Z easily reads as a coordinate rather than a lookup.

I rename F to Format and Z to ZAtX. The second name states that it returns the height at a given x. I am not inlining the helpers or turning them into lambdas: Format is used from more than one place, by the surface line and by ZAtX itself, and a named static method keeps the interpolated string for values short. The bodies stay exactly as they are, including the exact double comparison and the "0.0" fallback, because this is a rename only.

All call sites are in this file: the loop that builds the surface line, the xs.Select that builds the characteristic-point values, and the return inside the lookup. They all need the new names, and since both methods are private nothing outside the file depends on them. No new test is needed. The existing test still has to compile and pass, and the CSV content it writes has to stay byte-for-byte identical.